When the pre-battle screen reopens, the potion chosen last time still shows its details and Use button even though nothing is selected. Also, after the keyboard target is lost, picking the same hero again does not bring its card back. Both should reset cleanly.

In the reset block of PreBattleGUI, I already clear iKeyboardIndex, set sObjectToHighlight to "!", and set ActiveID to -1 so no stash slot highlight is drawn. ActivePotion keeps whatever was picked before, though, so the potion detail panel and its Use button reappear with stale data. I'll assign a fresh empty PotionTemplate there rather than null, so code that reads its fields probably keeps working without new null checks. That is worth confirming where the details get drawn.

The second problem is in the branch that runs when there is no keyboard target. sLastObjectHighlighted still holds the previous hero, so a later keyboard pick of that same hero looks unchanged and the card is not sent again. Resetting it to "!" in that branch fixes this. FountainPlatform's MouseUnlocked needs the same reset, plus hiding the hero card. A test should reopen the screen and check that no potion details show, and should re-pick the same hero after losing focus and check that its card shows again.